Saving a record with an explicit Id that does not yet exist inserts the row with that Id, but the table's identity sequence is left behind. Later inserts without an Id can then draw an Id that is already taken and fail on the primary key. After such a save, ordinary inserts should keep working.

SaveAsync on CbpDbContext looks up the entity by request.Id. If it finds nothing, it adapts the request into a new entity and saves it. When request.Id is nonzero, that entity keeps the caller's Id, so PostgreSQL writes it without touching the serial sequence. The sequence's next value can then collide with the row we just inserted. The fix is to note, before saving, that the entity was new while request.Id was nonzero. After SaveChangesAsync succeeds, I run setval on pg_get_serial_sequence for the table's 'Id' column. I take the table name from the EF model and quote it, because the names are probably case-sensitive.

I use GREATEST(request.Id, nextval(...) - 1) instead of setting the sequence to request.Id, so a low explicit Id never moves the sequence backward. The nextval call uses up one value, and subtracting 1 gives that value back. This only applies to PostgreSQL, and it assumes the key column is named "Id". Other places now build SclNumber from the generated Id after saving, so unique, predictable Ids matter more than before. A test should save with an unused Id above the current sequence, then insert normally and check that the new Id is greater. A second case should show that a lower explicit Id leaves the sequence where it was.